The drawing framework's entity key constants have been renamed from the old static-style names to a constant naming style. Code in the free-bars drawing helper still refers to the old name and no longer builds. It must use the new key so that free bars register and draw again. Using directives that are no longer needed should be cleaned up.

The free-bars helper registers its drawing object with XEP_DrawFrameworkConstants.s_Entity4DrawFreeBars at order 52, with the comment tying that to the 51 used for layered bars. That constant has been renamed to c_entity4DrawFreeBars. The tooltip service and the layer-bar, cover and cross-section helpers move to the c_entity4Draw... names in the same sweep. I only switch the reference here. The order value 52 and the trailing 0 stay as they are, so drawing order does not shift.

The helper also imports ZalraVan.Model.Abstract.FreeBarsInfo. The other helpers are shedding their unused model imports too, and this one probably needs nothing from that namespace, so I drop it. The build will confirm that. A test should check that free bars still register under the new key with order 52. It should also check that the tooltip service's FreeBarViewModel lookup, which now uses the same key, still resolves.